The schedule grid control no longer builds against the current shared definitions. The eWUŚ result values, the notification states and the visit states it refers to now go by different names. The eWUŚ check calls now return their status through an out parameter, and the lookup of a term's send date takes an extra argument. The control needs to build again and behave as it does today. The whole-day insurance check, the per-visit check, the notification icons and the cell-click actions should keep their current rules and their current precedence.

This control compares against three shared enums in many places: NfzEwusResponse.Results, NotificationStatus and Term.VisitStatus. It also calls EWusManager and EWus3Manager and NotificationsManager.GetTermSendDate. The names it uses (FirstTimeInsured, NotFound, MultipleRecords, PasswordInvalid, SendToQueue, NoValidData, NotModifiable, EasyModifiable and so on) no longer match those definitions. CheckPesel and CheckPesels now take the status as out rather than ref. GetTermSendDate now expects a second argument. The other controls that touch the same types are being moved over in the same pass, so this one has to follow.

The mapping I use for this file is as follows. FirstTimeInsured becomes NaN, the "not checked yet" value. NotFound becomes NotExistsInCWU, MultipleRecords becomes Uninsured, and PasswordInvalid becomes PasswordExpired. The connection and login failures map as ErrorInWus→AuthenticationException, ErrorDuringResponse→AuthorizationException, HttpError→ServiceException, TimeOut→SessionException, LoginFailed→InputException, ServerError→ServerException, ServiceUnavailable→UnknowkException and VerificationInvalid→AuthTokenException. The messages attached to each stay as they are. For notifications the renames are NotSelected→NonDefined, Confirmed→Accepted, NotComming→Rejected, Send→Sent, NoValidData→CannotSentUserDataMissig, ErrorAnswer→NonRecognizedAnswer and SendToQueue→Waiting. For visits, NotModifiable becomes Closed and EasyModifiable becomes NotClosed. The odd spellings are the names the types now carry, so I use them as they are.

I am keeping the change to a rename and not reworking the logic, for example by collapsing the repeated error cases in the per-visit switch. The comments in this file spell out ordering and filter rules that other code depends on. The notification cell's if-chain fixes the precedence between SMS and e-mail states, and CellClick dispatches on the Tag it leaves. Any restructuring would risk changing which icon and action a row gets. Each branch keeps its position, its icon and its tooltip, and only the enum member changes. I also update the comments that name these states so they read true afterwards.

A few spots need care. The whole-day check filters twice: once to decide whether there is anything to check, and once to build the PESEL map. Both filters must use NaN together, or the message "Brak pacjentów do sprawdzenia" and the map drift apart. The per-visit switch now lists NaN among the statuses that get saved. That mirrors the old FirstTimeInsured case, and whether saving a NaN answer is meaningful probably deserves a separate look. For the new second parameter of GetTermSendDate I pass null, which I expect keeps the current lookup. I still need to check what that parameter means before relying on it. The switch from ref to out means the `default(Results)` initialisation is no longer required, but it is harmless, so I leave it.

Beyond this file, any remaining users of the old names elsewhere in the project have to be updated too, or the build stays broken. That includes the dialogs and controls that call PatientEwusPreview, where a cancelled preview now reports Insured. Here the preview outcome is taken over only for Insured, NotExistsInCWU or Uninsured, so a cancel that reports Insured is worth rechecking. The preview is opened when the stored result is not NaN, and also from the dialog shown when eWUŚ did not confirm insurance, though.

For tests, I want the notification cell to produce the expected icon and Tag for each SMS/e-mail combination. That includes Sent SMS with Waiting e-mail, and Sent e-mail with Waiting or CannotSentUserDataMissig SMS. CellClick should route NonDefined, CannotSentUserDataMissig, Waiting and future Sent, and the reply states, to the right dialogs. The whole-day check should pick exactly the rows with a valid PESEL, NaN result and no ValidateEwusAccount. A PasswordExpired result should show the password message and save nothing. Only Closed visits should show the locked header, and only NotClosed visits should be editable from the grid.